The real-valued special-function wrappers in the ArbPrecNet layer are written with needless temporaries. Each of hyperfactorial, superfactorial, zetam1, hardy_theta, hardy_z, riemann_xi and dirichlet_eta stores the complex result in a throwaway local called xx and then returns its real part. zeta names its output buffer xx too, which hides what that buffer is for. Related files use the same kinds of leftovers. I'd like these wrappers to read plainly, with each function's intent obvious at a glance. Their behaviour, return values and public signatures should not change.

Right now, most of the real wrappers in this class, such as hyperfactorial, superfactorial, zetam1, hardy_theta, hardy_z, riemann_xi and dirichlet_eta, call the matching eflintc function and put the complex result in a local named xx. They then return xx.real. That local does nothing. The code only ever reads it once, right after assigning it. zeta is different. It allocates a fresh Extended, passes its mpPtr as the output of Lib_XReal_Arb_Zeta, and returns that object. There the local is needed, but the name xx says nothing about its role.

For the complex-returning wrappers, I'll return eflintc.<fn>(x).real directly. That is the same expression without the extra step, and it is evaluated in the same order. It still drops the imaginary part, as the existing comment on hyperfactorial says. For zeta I'll keep the separate output buffer. Writing into a new object is the whole point, because the comment there says x must not be overwritten. I'll just rename the buffer to res. That matches the convention I'm bringing into the neighbouring files, which means renaming acc to res in asinh/acosh/gamma and friends and dropping the unused tmp status captures in hypot/pow. I'm not folding zeta into an expression, because the native call needs a named target. The dynamic overloads already delegate and I'm leaving them alone.

The risk is low. No signatures or overload sets change. Null handling and any failure in the eflintc call behave as they do now, because the same call is still made and its .real is still read. I'll check that the remaining comments still describe the code correctly after the rename. Tests should pin down that each wrapper's output matches eflintc.<fn>(x).real for a few inputs. They should also check that zeta leaves x unchanged and returns a distinct object.